Calling Cleanup on a cache whose root directory doesn't exist yet throws instead of doing nothing. Cache entries with no file name also make it fail. A fresh or half-populated cache should clean up quietly, because callers run Cleanup before anything has ever been stored.

Right now Cleanup walks _items and builds a path for each one with Path.Combine(_cacheRootPath, pair.Value.FileName). When FileName is null, Path.Combine throws before File.Exists ever runs. The second half then calls Directory.GetFiles(_cacheRootPath), which throws if the root was never created. A brand-new cache pointed at an empty location hits that straight away. For null names I'll make the path null and let File.Exists return false, so the entry lands in removeCacheItems like any other entry whose file is missing. That keeps one removal path instead of adding a separate check. For the root I'll call Directory.CreateDirectory just before GetFiles. It does nothing if the directory already exists, and it's simpler than branching on Directory.Exists and returning early. The enumeration then finds nothing and deletes nothing.

A test should build a WebCache on a subdirectory that doesn't exist and call Cleanup. It should not throw. After that, normal caching through CachingWebClient should still work. Separately, I'm wrapping the HttpResponseMessage in using in the client so the response is disposed after StoreAsync.